The alpha handling in the clock, toggle and label drawing code is cluttered with casts that do nothing. Every fade colour is built by clamping an alpha value to 0..255, but the value is first cast to float explicitly even though the clamp already accepts it as it is. One spot also spells out `System.DateTime.Now` in full while the same line declares the variable as plain `DateTime`. I'd like these expressions simplified and made consistent with the rest of the project, so the fade code is easier to read. The alpha reaching the screen must not change.

Today each colour in this file is built as `new Color(r, g, b, (byte)MathHelper.Clamp((float)alphaValue, 0f, 255f))`. This covers the fade of the clock frame and hands, both branches of the digital clock text, the toggle `drawColor` and the label `drawColor`. The `draw` methods take `int alphaValue`, and an int converts implicitly to float. Since the bounds are written as `0f` and `255f`, the float overload of `MathHelper.Clamp` is chosen whether or not the argument is cast. The explicit `(float)` is noise: it makes an already long line longer without changing what the compiler does.

The first spot, the one with the comment about clamping before the byte cast, uses an `alphaValue` whose declaration I still need to check. If it is an int or a float, dropping the cast is fine. If it were a double, the implicit conversion to float would not exist and the build would fail. So I'll let the compiler confirm it rather than assume. I keep the `(byte)` cast on the result, because `Clamp` returns a float and `Color` needs bytes. Removing that cast would change which constructor is chosen and how alpha is read.

I also replace `System.DateTime.Now` with `DateTime.Now`. The same statement already declares `DateTime now`, so `System` is imported and the full name adds nothing. The comment about reading the time once still applies: the hour and the minute still come from the single `now` value.

I considered a shared helper that turns an int alpha into a white or tinted `Color`, since the same expression repeats a lot. I'm not doing it here. The colours differ (white, `Color.Red`'s components, `textColor`), and a helper is a larger change than the request. This pass only removes redundancy and changes no behaviour. Elsewhere in the project the same `(float)` cast is being dropped from the menu, main menu, calculator and fortune code. One draw call already used `Clamp(alphaValue, 0, 255)` with no cast. These edits bring the rest in line with it. The main menu's rescale `(int)(menuFaderAlphaValue / 210.0d * 255.0d)` also loses its cast, because the division by a double literal already promotes the operand.

On edge cases, converting an int to float is exact for every value up to 2^24, far above the 0..255 range that matters. So clamping gives the same float as before. Negative alphas still clamp to 0. Alphas above 255 still clamp to 255 before the byte cast, so they never wrap. Values in between truncate to the same byte as before. Neither `0f` nor `255f` is touched.

A test should pin down that the resulting alpha byte is unchanged across the boundaries. It should feed `alphaValue` values such as -10, 0, 128, 255 and 300 through the toggle and label `draw` paths and the clock's colour setup. It should check that the alpha is 0, 0, 128, 255 and 255, and that the R, G and B parts are untouched. Apart from that, a clean build is the main check, especially for the first spot whose `alphaValue` type still needs a look.